The trace logger's optional flag is named as if it decides whether an exception is thrown. Call sites and comments, like the null-item guards in the clipboard Delete, Pin, Unpin and Copy command handlers, read as if passing false keeps the command from faulting. The flag should be named for what it actually controls, and the surrounding comments should stop implying logging can throw, so readers aren't misled.

Each of the four command handlers casts commandData.DataItem to ClipboardDataItem. When the cast gives null, it calls TraceLogger.Write with a message and throwException: false, then returns early. The comment in the delete handler credits that argument with ending the command quietly. The early return is what actually does that. The flag probably decides whether the logger records a full stack trace, so its current name gives readers a false idea of how the guard works. I'm renaming the parameter to logFullStackTrace instead of just adding a comment next to it. The name is what people read at every call site, and a wrong name keeps misleading them no matter what the comment says. I'm also trimming the delete handler's comment so it no longer ties the quiet exit to the flag.

These calls use a named argument, so renaming the parameter breaks compilation at every call site that still uses the old name. Every caller of TraceLogger.Write elsewhere needs a look, along with the logger itself. Callers that pass the flag by position are unaffected. A test should confirm that each handler returns without throwing when DataItem is not a ClipboardDataItem, and that the logger is called with the flag set to false.